Several handlers and members in this form have names that don't match what they do. A calculator opener is called OpenCalendar, a delete handler is called AddRecord, and the demo countdown timer has the vague name countdownTimer2. Give them names that describe their behaviour so the code can be followed and maintained without guessing.

In this file, OpenCalendar unlocks the form and shows the modal calculator, and it catches every exception so the lock is always restored. AddRecord is the handler that deletes an exam set. The submit path calls countdownTimer2?.Stop() before SubmitExam. The timer itself is created and ticked elsewhere, in StartCountdown and OnCountdownTick2. The misleading names are the only problem here, so I rename and leave behaviour alone: OpenCalendar becomes OpenCalculator, AddRecord becomes DeleteExamSet, and countdownTimer2 becomes demoCountdownTimer. The null-conditional stop stays as it is, so a timer that was never created is still skipped.

Renaming the field also means updating every other reference to it, including StartCountdown and its tick handler, which I'm renaming to StartDemoCountdown and OnDemoCountdownTick. The designer wiring for the two renamed event handlers probably still points at the old names and needs a look, because a stale event hookup would fail to compile. There is no behaviour to test. A build succeeding, plus a quick manual check that the calculator opens, the delete still runs, and the demo timer still stops on submit, is enough.